Across the installer dialog wrappers, the numbers passed to and from InstallShield for the chosen radio option (1, 2 and, for three-option dialogs, 3) are bare literals repeated in every method. It is easy to mistype one or let a dialog drift from the agreed contract, and nothing ties these values together. I want every wrapper to express the selected-option contract through one shared, named definition, with behaviour exactly unchanged. The same inputs must preselect the same radio button, and the same selections must come back as the same numbers, including on Cancel and Back.

Each wrapper method does two translations. On the way in, it reads lSelectedOption and sets the dialog's m_eSelectedOption. In the two-option dialogs (Dlg2Radio1Combo1Textbox, Dlg2RadioButtons, Dlg2RadioButtons1Checkbox, Dlg2RadioButtons1Checkbox2), only exactly 1 picks Option1 and every other value picks Option2, including 0 and negatives. In Dlg3RadioButtons, 1 and 2 pick their options and anything else falls to Option3. On the way out, the enum is mapped back to 1, 2 or 3. The comments say this is written even after Cancel or Back, so the output is always a valid option number whatever came in.

The problem is that these numbers are the contract with the InstallShield script, yet they appear as literals scattered through this file and the sibling wrapper files: the failover dialogs, the welcome and maintenance dialogs, and the gateway configuration dialog. Nothing states that the 1 compared on input is the same 1 written on output, or the same 1 every other dialog uses. Naming them RETURN_DATA_OPTION1, RETURN_DATA_OPTION2 and RETURN_DATA_OPTION3 makes that link explicit and puts the values in one place. I need to confirm that these constants are declared where all the wrapper classes can reach them, and that their values are exactly 1, 2 and 3. Otherwise this stops being a pure refactor.

One alternative the code suggests is to cast the dialogs' SelectedOption enums to long and compare them directly. I'm rejecting that. Each dialog defines its own enum, and I can't rely on their underlying values lining up with the script's numbering; DlgGatewayConfiguration, for one, uses names like Existing and SelfSigned. The explicit if and else chains also carry the fallback rules, which a cast would lose. So I keep every branch structure as it is and only swap the literal operands. That includes the reversed comparisons in the maintenance file, such as `1 == lSelectedOption`, where I keep the style and replace only the number.

The edge cases are what I must not disturb. A two-option dialog given 0, 3 or a negative value must still preselect Option2 and report 2 if the user changes nothing. A three-option dialog given 0 or 7 must still preselect the third option and report 3. The output branches must keep ending in a plain else, so any unexpected enum state still maps to the last option rather than leaving lSelectedOption unchanged. I'm not touching the secondary outputs, such as the m_bOption3 checkbox value or strSelectedItemID, or the return code handling around INSTALLSHIELD_NEXT.

The same substitution has to be applied across all the wrapper files that use this numbering, so that no method is left on bare literals. I also need to search for any remaining literal comparisons against lSelectedOption beyond the ones I'm changing here.

For tests, I'd pin the input mapping per dialog: 1 picks the first option; 2 picks the second; and 0, 3 and a negative value hit the fallback. I'd also pin the output mapping: each enum state yields exactly 1, 2 or 3, and the value is written whether the dialog ends with OK, Cancel or Back. A separate assertion that the three constants equal 1, 2 and 3 guards the contract with the script.